The record describing another program's open window exposes its handle twice: as a lowercase `hwnd` positional member and as an `Hwnd` property that just forwards to it. The title is only available as lowercase `title`. As a result, the box code reads `.hwnd` and `.title`, while the Start-menu code reads `.Hwnd`, and the type's own doc comment has to explain the split. Give the record one consistently named, conventionally cased handle and title, and make every caller use those names. Nothing the user sees should change.

Today `OpenWin` is a positional record struct with `hwnd` and `title` parameters, plus a forwarding `Hwnd` property. In MainWindow, `OpenAgain` snapshots the existing handles with `.hwnd`. It then polls for a new window whose executable matches `old.ExePath` and checks `pick.hwnd != 0` for "not found". The layout-restore path matches already-open programs by `.hwnd` and `.title`. The menu code in the other partial file filters on `.hwnd`, sorts on `.title`, and deconstructs each entry into `(h, title)`. The two spellings exist for no reason, and the doc comment admits it.

The simplest fix is to declare the record with PascalCase positional parameters, `Hwnd` and `Title`, and drop the forwarding property. I considered the opposite direction: keep lowercase and delete `Hwnd`. That would break the PascalCase convention the rest of the code uses, for example `b.Program?.Hwnd` on held programs. Adding a `Title` forwarder as well would double the duplication instead of removing it. With positional PascalCase, the record's generated properties are the only names left.

The behaviour has to stay identical, so the edge cases are about keeping semantics while renaming. The value-type default still has `Hwnd` 0, so the `FirstOrDefault` followed by `!= 0` checks keep working as the "none found" test. In the restore path, the fallback `m.Hwnd != 0 ? m.Hwnd : matches[0].Hwnd` must keep its meaning. Deconstruction in the menu's foreach is positional, so `(h, title)` still binds correctly. I also need to update the doc comment so it stops describing two names.

Beyond the MainWindow call sites, every other reference to `.hwnd` or `.title` on `OpenWin` has to be renamed, or the build fails. The compiler will find them, but I should probably search for named-argument construction, such as `hwnd:`, wherever `OpenPrograms` builds its results. A test, if any, should pin down three things: an `OpenWin` built positionally exposes `Hwnd` and `Title`, `default(OpenWin).Hwnd` is 0, and deconstruction yields the handle and title in that order.